When the loading overlay has a picture on it, removing it only fades the picture out. The overlay object itself stays in the scene, so the blocker instance lingers afterwards. Once the fade finishes, the overlay should be gone, just as it already is when there is no picture.

Today RemoveLoading finds the first child Image of AdBlocker.Instance. If that image has a sprite, it fades it to 0 over 0.3s after a 0.3s delay and stops there. The comment even says the object stays in the scene. Only the branch without a sprite calls DestroyThis. Because of that, a pictured overlay leaves a transparent but live AdBlocker behind, and Instance keeps pointing at it. I don't want to destroy at once, since that would cut the fade short. The simplest fit is to schedule Instance.DestroyDelay(0.6f), which covers the delay plus the fade duration.

I still need to check that DestroyDelay clears Instance the same way DestroyThis does. The test builds the prefab with an Image child carrying a sprite, then shows and removes the loading overlay. After running one second, it asserts that the image's alpha is 0 and that AdBlocker.Instance is false.